When saving the film grid fails, an error message appears, but the grid then acts as if the save worked: the changed flag is cleared and the save menu is disabled. The unsaved edits are easy to lose, even though the save failed. A failed save should leave the changed state and the menu as they were, so the user can still retry or notice the problem.

Right now the save routine calls _adapterFilme.Update on the T_FILME table in dsFilme inside a try. On an exception the catch shows ERR_SAVEGRID and writes the error log. Execution then falls through to the steps after the try, which reload the grid after inserts. The existing comment says these later steps also reset bChanged and disable the menu, so a failed save still reports "nothing pending". The cleanest fix is to leave the method from the catch block. The wait cursor was probably turned on earlier in the routine, so before returning I turn it off with Procs.WaitCursor(false). I prefer this to guarding each later step with a success flag, because none of those steps make sense after a failure. The rows that were not written keep their row state, so a later save retries them.

I also need to update the comment so it describes the new behaviour. A test should make the save fail. Clearing F_GESEHEN on "Casablanca" and clicking save probably does that. It should then assert that the ERR_SAVEGRID message appeared and that FormTabView.bChanged is still true.